The package methods for the article lookups don't follow the naming the rest of the package layer uses: the routine name, an overload number, then "Async". One is called Getvalueartikel4mov, with no suffix and no number. The ten-output measure-unit lookup is GetvalueartikelmasseinheitAsync, with no number. The interface now declares Getvalueartikelmasseinheit1Async, so the implementation no longer lines up with it. The names should match, so the class satisfies its interface and callers can tell the overloads apart.

In this class the long article lookup is called Getvalueartikel4mov. It takes the context plus Cfirmaid, Cartid, Ckunid, Cliefid, Cwaehrid, Ndokart, Cdokdatum, Csprid, Ckorrsprid and Carttxtnumfeld, and returns a named tuple ending in Cartnumnummer. The measure-unit lookup is GetvalueartikelmasseinheitAsync. It returns ten values, Cmassidvpk1 through Neinheitenverpackung, with no Ngewichtnetto. The interface declares Getvalueartikelmasseinheit1Async with exactly that ten-element shape. It also declares an eleven-element Getvalueartikelmasseinheit2Async that adds Ngewichtnetto, which PackArtikel implements. The numeric suffix is what keeps these two apart, and without it the ten-output method does not match its interface member.

I'll rename the methods rather than add forwarding wrappers. Wrappers would leave two names for the same Oracle call and keep the inconsistency alive. I'm giving Getvalueartikel4mov the name Getvalueartikel4mov5Async. The interface has a Getvalueartikel4mov1Async with a twenty-nine-element shape. I still need to check which interface overload, if any, the "5" variant should satisfy, because its return types are all nullable, while that interface entry uses non-nullable strings. Neither signature changes beyond the name. The Cmassid 14-character binding stays as it is.

Every caller of the two old names has to be updated, and there are probably some in other BL services. A compile-time check that the class implements the interface is the main guard. A test should call Getvalueartikelmasseinheit1Async and read results by name, not by position. That matters because the 1 and 2 variants differ by one double? (Ngewichtnetto), so index-based reads would silently shift.